The violation report list screen has three bugs. When I pick a different ward, the street I chose earlier stays selected and keeps filtering, even though it belongs to the old ward. The list then comes back empty or wrong. If one of the busy-guarded operations throws, the screen stays "busy" and every later command is ignored until the page is reopened. Changing filters quickly, or scrolling while a fresh load runs, can mix results from older requests into the list. The list should reflect only the latest filters, and the screen should recover after a failure.

Today the `PhuongItem` setter loads the new ward's streets through `ChonPhuong()` and reloads the list. It never touches `DuongItem`, so a street from the previous ward keeps filtering. The fix is to clear `DuongItem` before calling `ChonPhuong()`. Clearing it probably triggers its own reload through its setter, which still needs a look. If so, one ward change can start two list loads back to back, and that links this bug to the overlap problem.

`InitData` is `async void`. Each call replaces `DSDaGui` with an empty collection, resets `ItemThreshold` to 1 and awaits `GetData()`. Nothing stops an earlier call from finishing after a later one. When that happens, its server response gets appended to the new list, and its `finally` clears `IsLoadingInit` and hides the loading mask while the newer load is still running. The scroll-threshold path `ItemsTresholdReached` checks only `IsLoading`, so it can also start a page fetch during an init load.

I would rather not add cancellation tokens through `PhanAnhVPTTDb.DanhSachDaGui`. That would reach into code outside this view model. A plain generation counter is enough here. `InitData` increments `_loadVersion` and remembers its own value. The fetch method, probably `GetData`, captures `_loadVersion` before its awaits and returns false without touching the list if the counter has moved by the time `DanhSachDaGui` returns. `InitData` then sets `IsHaveData`, and clears `IsLoadingInit` and the mask, only if it is still the newest load. `ItemsTresholdReached` additionally returns early while `IsLoadingInit` is true. Even so, a page fetch that started earlier is still discarded by the version check if a reset happens during it.

A few edge cases remain. `ShowLoading` is now called once per load, but `HideLoading` runs only once, from the newest load. I need to confirm that repeated `ShowLoading` calls do not stack up masks. A stale load that throws still goes through the existing catch path in `InitData`, which I am not changing. Setting a new empty `DSDaGui` on every call is harmless, because only the newest load fills it. The separate `IsBusy` problem sits in a catch block that only calls `Debugger.Break()`. Execution continues with `IsBusy` still true, so every command guarded by it is blocked. Resetting `IsBusy = false` before the break fixes that. The doc comments on `PhuongItem` and `InitData` also need rewording to describe the new behaviour.

Tests should cover several cases:
- Selecting a new ward leaves `DuongItem` null and sends the request without the old street.
- Two `InitData` calls whose responses arrive in reverse order leave only the second call's items in `DSDaGui`, with `IsLoadingInit` cleared only after the second call completes.
- A threshold event during an init load does not fetch.
- An exception in the busy-guarded operation leaves `IsBusy` false, so the next command runs.